The jump checks in PlayerMovement wrap the `isgrounded` condition in redundant double parentheses, in both the keyboard path and the on-screen jump button handlers. The conditions should read cleanly with no change in behaviour, so the jump logic is easier to scan and maintain.

In the update path, the W-key jump branch tests `((isgrounded))` and its `else if` tests `((!isgrounded))`. `JumppointerDown` and `JumppointerUp` use the same doubled parentheses. The extra pair does nothing, since C# already requires one set around an `if` condition. It just adds noise around the one boolean that decides whether a jump starts, sets the `jump` animation bool, or records times into `TimeArrayJumpDown` and `TimeArrayJumpUp`.

I'll keep the single required pair and leave everything else as it is. I could also collapse `else if (!isgrounded)` into a plain `else`, since it is logically the same. I'll leave it so this stays a purely cosmetic cleanup with no risk of changing control flow. The four conditions evaluate exactly as before, so no other code needs to change. A test, if anyone writes one, should only confirm that jump press and release still behave the same when grounded and when airborne.